The subsystem-and-subject manager cannot reliably read a portal module's parameters: references to the portal API from inside its namespace do not resolve to the portal library. The manage mode and the default-task mode should come from the module parameters in the portal definition, returning -1 when missing.

GetManageMode and the default-task-mode reader both fetch the module's parameters through Portal.API.Module using tabRef and moduleRef. They then return -1 when there are fewer than one or two entries. Inside CaltaFen.ROL.SubSysAndSubjectManager, the simple name Portal probably binds to something nearer in the namespace hierarchy rather than the root Portal library, so the call does not reach the portal API. The script-building code that calls Portal.API.Config has the same issue. I could rename the conflicting symbol or add a using alias, but the smallest and clearest fix is to qualify every such reference with global::. That also matches how the portal side names its own types.

On the portal side, Module needs a static GetModuleParas that loads the portal definition, finds the tab and the module, and copies their paras into a list. It must return an empty list, never null, when the tab, the module, moduleRef or paras is missing. That way the existing Count checks yield -1. Tests should cover a missing module returning -1, one parameter giving the manage mode but -1 for the default-task mode, and two parameters giving both values.